The pipe-bending workflow (pick a start and end point, bend the pipe, repeat until the pick is cancelled or the settings window is closed) can only run from inside the command's own entry point, after its startup steps. Other callers need to run the same workflow with an already prepared settings window, and the behaviour must stay identical.

Right now Execute does everything in one body. It takes the UIApplication and Document from commandData and prepares the mainForm settings window. If startup fails it disposes WindForm and returns Result.Failed. Otherwise it goes straight into the outer loop, which restarts picking after recoverable errors and ends when the user presses Esc. The loop cannot be reached on its own. I'll cut Execute at the point right after the failure return and move everything from there into an internal method. It takes commandData and the form, gets uiapp and doc again itself, and returns the same Result. Execute just returns its result. That seems better than copying the loop into each caller, because two copies would drift apart.

There are a few things to check. The form's lifetime has to stay correct: whoever opens WindForm still has to dispose it when the loop ends, and I need to confirm that this happens inside the moved code and not in Execute. The uiapp and doc locals in Execute may now be unused above the cut. A test should confirm three things. Execute still returns Failed and disposes the form on an early failure. A successful run gives the same Result and bends the same as before. Calling the new method directly with an open form ends cleanly on Esc or when the form is closed.